When the resource string for the help ID (IDENTIFY_HELPID) is present but is not a valid number, looking up the help ID throws instead of falling back. It should behave like the other missing-entry cases: log a trace message and return 0, so help lookup does not crash.

The help-ID lookup is wrapped in a chain of catch blocks. Each one writes the "Missing resource string entry for help file - IDENTIFY_HELPID" message and the exception's Source and StackTrace through objDebugging.DTGTraceMessage at Severity.Informational, then returns 0. InvalidCastException is one of them, and there is at least one earlier catch. The value is probably a string turned into an integer. If the entry exists but holds text that does not parse, the conversion likely throws a FormatException, which none of the existing clauses catches, so it escapes to the caller.

I'll add a FormatException catch next to the others, with the same two trace messages and the same return of 0. I'm keeping the same wording on purpose, so every bad-entry case reads the same way in the trace log. I'm not replacing the chain with a general catch, because that would also hide unrelated failures. A test should point IDENTIFY_HELPID at a non-numeric string and check that the method returns 0 and writes the trace message.